Code that reads values from an ADODB field through the embedded interop types cannot use them directly. Today the value comes back as a plain object, so callers have to cast before they can compare it, do arithmetic or call members on it. Field values should be usable dynamically, the way they are in COM scripting. The embedded ADODB type set also needs to describe the Fields collection's base interfaces, so that code working with the recordset's Fields resolves against the embedded types.

The embedded `Field` interface declares `Value` as `object`, marshalled as a VARIANT through DispId 0. Every consumer therefore sees a static `object` and must cast before doing anything useful with it. That is awkward in the dynamic-interop scenarios this embedded type set probably exists to exercise. I am changing the declared type to `dynamic` and leaving the attributes alone. DispId 0, InternalCall and the Struct marshalling on both the getter and the setter keep the COM contract exactly as it is. At the CLR level `dynamic` is `object` with a DynamicAttribute. I do not add a separate dynamic accessor, because keeping a single `Value` with the default-member semantics is the minimal change.

Separately, the Fields side needs its base chain present as embedded TypeIdentifier interfaces. I add `_ADO` and `Fields20 : _ADO` with their ADODB GUIDs. They stay empty, since embedded types only carry members that are actually used. Whatever declares `Fields` probably has to derive from `Fields20`, and I still need to check that. A test should confirm that `field.Value` binds dynamically, for example in arithmetic or comparison without a cast, and that the type-equivalence checks against the real ADODB interop assembly still pass.